Several fields, methods and parameters in the FTP upload handlers and the upload form have misspelled names: bAortedByUser, _sPassWrod, nThrootleSpeed, lLastTranferred, vThrootle, sPaassWord, sConnectionErrroMessage, bIsActionCkeckConnection, and parameter names on the abstract bConnect and the ErrorOcurred delegate. They are hard to search for and easy to copy wrongly, and the same idea carries a different spelling from one class to the next. Please correct the spellings throughout so each concept has one consistent name. Upload, throttling, abort and progress behaviour must stay exactly as it is, and the tests must keep passing.

This upload handler keeps its state in fields with misspelled names. bAortedByUser is set in each Abort_Upload branch of the error handling, after CancelAsync, and is read in backgroundBurnWorker_RunWorkerCompleted to report "Aborted Operation (User Cancelation)". nThrootleSpeed holds the speed limit parsed in nParseSetings. It is multiplied by 1024, raised to 10240 when nonzero and below that, and set to 0 when unparsable. vThrootle uses it during progress callbacks. lLastTranferred tracks bytes already counted for the current file and is reset in oFileUploader_UploadCompleted. _sPassWrod stores the password. None of this logic is wrong. The only problem is the spelling.

The same misspellings appear in the sibling FTPS class, along with sPaassWord in bConnect. The base class declares parameters sUername and sPassWprd, and the form uses sConnectionErrroMessage and bIsActionCkeckConnection. The typos probably spread by copying between handlers. Fixing only one class would leave the codebase with two spellings for each concept, so I am doing the rename across every class that carries them in one pass.

I am choosing a plain rename over any restructuring, such as pulling the shared throttle parsing into the base class, even though the duplicated KB/s conversion suggests it. Doing both at once would make it harder to confirm that behaviour is unchanged. Every arithmetic expression, every comparison (the `< 10240 && != 0` clamp, the displacement factor branch on `nThrottleSpeed > currentUploadSpeed`) and every log message stays character-for-character the same except for the identifier. The log text "FTPUpload --- nParseSetings speedlimit ::: " keeps its own typos. nParseSetings, ErrorOcurred and ErrorOccuredEvent also keep their misspellings. Renaming those would touch the abstract contract, every subscriber and the event wiring in the form, and I'd rather keep this pass contained. The parameter names on the abstract bConnect and the ErrorOcurred delegate can change freely. Positional callers are unaffected, and overrides only need their own parameter names aligned for readability.

The renames that can break things silently are the ones that go through reflection. The tests read private fields by name string, for example Here.Field<int>(upload, "nThrootleSpeed"), and the compiler won't catch those. I need to update that string to "nThrottleSpeed" and grep the test project for any other literal references to bAortedByUser, lLastTranferred, _sPassWrod and the rest. _sPassWrod is public, so I also need to search the whole solution for external readers. Anything outside these classes that touches it would fail to compile, which is at least loud.

The edge cases are behavioural and remain intact. A zero speed limit keeps throttling off because vThrottle is only called when nThrottleSpeed is nonzero. lLastTransferred must still be zeroed on completion so the next file's first progress callback adds its full transferred count to lTotalTransmitted. The abort flag must still be set before the return, so RunWorkerCompleted sees it. Because each use site is renamed together with its declaration, a missed site becomes a compile error rather than a silent divergence.

For tests, the existing speed-limit test should pass once its reflected field name is updated. It pins the parsed value in bytes per second, including the 10240 floor and the 0 fallback. I would also want a reflection-based check that lTotalTransmitted accumulates correctly across two files, and that the abort path still produces error code 2. That would confirm the renamed fields are the ones the logic actually reads, not stale duplicates left behind.